When the pop-up updates its avatar to a new character (say from the coach to the expert), the previously shown avatar stays visible next to the new one. Only the requested avatar should be active, so the pop-up shows a single, correct speaker.

The pop-up test only calls ActuAvatarUI("Expert") and then asserts that every entry in m_avatarUI is active. That assertion is weak: it passes only when the method turns on all of them, not only the matching avatar, and it never checks that a previous avatar gets hidden. Judging by what the test accepts, ActuAvatarUI probably just activates the named avatar without deactivating the rest. So after a switch from "Coach" to "Expert", both probably stay on.

I want ActuAvatarUI to make the named avatar active and every other entry in m_avatarUI inactive. That is simpler and more robust than making callers hide avatars themselves. The test should switch first to "Coach", then to "Expert", run a frame, and assert that the only active avatar's name is exactly "Expert". That covers both the activation and the clearing of the earlier one. Matching is by GameObject name, so the avatar objects need to be named after their characters. That still needs checking in the prefab.